Removing several lines from a wish list in one request removes only the first line. The other requested line ids are silently dropped, and an empty request still sends a call with null. Every requested line should be removed, and the result should report failure if any single removal fails.

Right now the processor calls `client.RemoveItemFromWishListExtended` once, passing `request.LineIds.FirstOrDefault()`. The comment says so plainly: any further ids reach the service in no call here, and an empty list sends null. `result.Success` is then set from that one response's errors. Since the service call takes a single line id, I want to loop over `request.LineIds` and make one call per id. This also means an empty list makes no call at all, instead of a null-id call.

The success flag has to build up across the calls. I'll combine each `HandleResponseErrors` outcome with the flag's current value, so a later success can't hide an earlier failure. Because of that, `result.Success` has to start out true; I still need to check this before the loop. The old comment about only the first id being sent has to change to match. Tests should check that each id leads to one call, that no call happens when the list is empty, and that one failing response among several leaves `Success` false.